The admin page for sending a short message to a member has no form yet, so an administrator cannot compose and send one. It should show a form with a choice of recipient from the member list, a title and a body, and submit to the message list page, which saves it. Linking to the page with a member's ID should preselect that member, so a message can be started from another admin screen.

Today the page class only loads and unloads its helpers (ASPX_Conn, ASPX_Admin_Admin, ASPX_Admin_Function) and renders nothing useful. The message list page now handles Action=Add by checking that the posted MemberID exists, rejecting an empty Title and inserting the row. So this page only has to render the form; saving stays in one place. I give it its own Sytavex_Net_Page_Init, matching the edit and list pages: init the three helpers, write the page head with _Inc_Const.Charsetutf8, list members from Sytavex_Member ordered by UserName, and post MemberID, Title and Content to MemberMessageList.aspx?Action=Add. I also make the class Partial Public, as the list class already is. Whether Page_Load already calls this routine still needs a look.

Preselection uses CheckSelect to compare each member ID with Request.QueryString("MemberID"), with both coerced to strings so a missing value compares as empty and no option gets picked. The first option, value 0, "Choose a member", then shows by default, and a submit left on it is refused by the list page's member check. User names go through Server.HtmlEncode. A test should pin down the form action, the field names MemberID, Title and Content, the preselection when MemberID matches, that no member is preselected without it, and that names are encoded.